The request queue and the polling loop in the core communication class carry leftovers that make the code harder to read. When a request is enqueued, a copy of its byte stream is made and never used. The retry limit in the send loop sits in a local named `i` that says nothing about what it means. Clean these up without changing how requests are queued, sent or retried.

When a request is added under the lock, the method allocates `streamTemp`, copies `stream` into it, and then passes the original `stream` to `new Pregunta(...)` in the Normal branch. The copy is probably never read, so it is wasted allocation and misleads readers into thinking the request is defended against later mutation. I still need to check the other priority branches before removing it. If any of them uses `streamTemp`, the copy has to stay. If none do, dropping it keeps current behaviour: callers that reuse their buffer were already sharing it with the queued `Pregunta`.

In the worker loop, `i = 4` is the ceiling compared against `preguntaActual.Retry` in the while condition. It is also checked afterwards with `Retry == i` to detect that retries ran out. I'll rename it to `maxIntentos` in all three places, keep the value 4, and keep both comparisons exactly as they are, so nothing changes in behaviour. A test should pin this down: a request that never gets a valid response is attempted four times and then takes the exhausted-retries path. It should also check that enqueuing still stores the caller's bytes unchanged.